The DatasetParameterContainer partial class declares shared fields such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 in several of its partial files. Each field should be declared exactly once so the class builds cleanly and stays easy to maintain.

DatasetParameterContainer is split across many partial files, and several of them each declare the same public fields: LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, and in other parts C4W_Mode2OscillationControl_1 and SU_Temperature_1. In one class, a repeated field name is a duplicate member, not a separate copy. Every file has also grown its own doc comment describing the same field. In this file I drop the local declarations of LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, along with their comments. I keep STD_SWOptionEnabledOverview_1 and STD_LicenseCode_1, which belong here.

The surviving declarations probably move to one shared place, which I still need to confirm. The names must not change, because DependencyAttribute and RefreshParametersAttribute lists name these fields as plain strings, and the compiler does not check them. The types also agree across the files: LocalUserLevel is EDDI32DataObject, STD_LockingState_1 is EDDBitEnumerated16DataObject, and STD_SWOptionActiveOverview_1 is EDDBitEnumerated32DataObject. A test should check that the class compiles and that every string named in a dependency or refresh list resolves to exactly one field.